The serial frames this form sends to the driver are built with the header byte at index 2 written as VOLT_DIFF_GAP, a constant named for a voltage setting that has nothing to do with the wire protocol. Readers can't tell that this byte is a fixed header value. Anyone who later tunes that voltage constant would silently corrupt every read command the form sends. I want every frame in this form to spell out its fixed header byte plainly, so the bytes sent to the driver stay exactly as they are today.

Every command this form sends follows one layout. The layout is 0x55, a length byte, a third fixed byte, three 0xFF bytes, the command code at index 6, an argument at index 7 and the checksum last. The comment near the top of the read sequence spells this out, and each step fills index 7 before calling CrcCheck.GetChecksum over indices 1 to 8. Examples are the 0x20 read, the 0xF7 selections with channel numbers 0 to 4, and the 0xAC, 0xAD, 0xAE and 0xAF items. All the other header bytes are literals. Only the third byte is written as VOLT_DIFF_GAP.

That name describes a voltage difference, not a protocol field. It probably ended up there because its value happens to match the header byte, 0x50. Before I touch anything I need to confirm that VOLT_DIFF_GAP really is 0x50. If it is, writing the byte out changes nothing on the wire. If it were anything else, the frames would already be wrong, and I would be looking at a behaviour change rather than a cleanup.

The same misuse shows up on the write side in another form. There the header byte uses the same constant, and the 0xe0 opener puts SUBFORM_LOC_Y in byte 8 where the protocol means 0xAA. The OTP defaults borrow VOLT_DIFF_GAP and SKIP_MULTI_ARGI_DIM_OFF_WRITE for their low and high values, and the IO defaults use NTC_REF_OHM for 2000. These fixes go together, so that no protocol or default value depends on an unrelated name.

I could instead introduce a properly named frame-header constant. The frames, though, are written as whole byte tables where 0x55 and the 0xFF bytes are already literals. Naming just one byte would make the tables harder to compare against the protocol, not easier. A plain 0x50 reads the same way as its neighbours, and it matches how the write-side frames will look. It also separates the protocol from the voltage constant, so tuning that value can no longer touch communication.

The edge cases are small but worth keeping exact. Some frames write the length as 0x07 and others as 7. Some pad with 0xFF and others with 0xff. I leave all of that alone, because it is cosmetic and does not change the value. The checksum calls keep their start of 1 and end of 8, so byte 0 stays out of the sum as before. Nothing about the step numbering, the visibility checks before the DMX reads, or the isMultiChn guard around the first 0xAC command changes. I also need to catch every occurrence in this form. That covers the initial read, the multi-channel 0xAC, the channel selections for channel 0 and at steps 34, 40, 46 and 52, the DMX steps including 62 and 66, and step 72. A search for the constant should come back empty afterwards.

A test should pin down the exact bytes of each frame rather than the source text. I would capture what CBL_PRG.SendMessage receives for each step and compare it byte for byte with the output from before the change. That comparison should include the checksum byte, since any difference in byte 2 would shift it. One case for the plain 0x20 read and one for an 0xF7 selection with a non-zero argument would cover both frame shapes.